The base voucher-kind class saves every changed table in a dataset by table name. That treats read-only or derived tables as writable and assumes the base knows how each kind persists. Saving should belong to each kind that actually saves vouchers. Other kinds should make no writes.

Right now the base class's virtual SaveData resets Exception and AffectedRecords. It then walks every DataTable in the dataset. For each one, it takes GetChanges, builds a FA.Data Table from the table name, and calls its SaveData. It stops on the first exception, and otherwise sums affected records and calls AcceptChanges. The trouble is that ReadData is abstract and each kind applies its own header (Ph) and line (Ct) filters. The base has no idea which tables a kind may write or how. Any table that happens to carry changes gets written by name.

I'll make the base SaveData an empty virtual method with a comment saying that kinds which save override it. That also drops the only use of FA.Data here. I'm keeping the method virtual rather than abstract so that read-only kinds don't need stubs.

Anything that relied on the inherited save now silently does nothing. So I still need to check every subclass and add overrides where vouchers are saved. A test should confirm that calling the base save on a kind without an override writes nothing and leaves the dataset's pending changes as they are.